The traceability record search code is hard to follow and partly misleading. In the reader, the locals that receive the timestamp bytes are named the wrong way round. The comment claims the expected timestamp is stored least significant byte first. The method that picks the starting record is called as if it were a getter. In the handler, the search-finished callback and its record index are named as if they converted a time code. Names and comments should describe what really happens, with no change in behaviour.

Today the reader calls TraceabilityCodec.SplitTimeStamp with out locals named msbUint, middelByte and lsbInByte, in that order. It then builds _expectedTimeStamp as { lsbInByte, middelByte, msbUint }, and the comment says the bytes are stored least significant byte first. I believe SplitTimeStamp's first out parameter actually receives the least significant byte and its third the most significant, though I'll confirm that in the codec before relying on it. If so, the list is really most significant byte first, and both the local names and the comment are wrong. I'll rename the locals to timeStampByte2Lsb, timeStampByte1 and timeStampByte0Msb, bound to the same out positions. The list then reads { timeStampByte0Msb, timeStampByte1, timeStampByte2Lsb }, which is the same element order as before. I'll fix the comment to say most significant byte first. I'm deliberately not reordering the list or the out arguments: the comparison against TimeStampAddress already works, and only the description is off.

GetCurrentIndex returns nothing and only sets the first record to search, which depends on _reversedSearch. I'll rename it SetFirstRecordIndex, both at its call site and in its declaration. In the handler, TimeCodeToTimeStamp becomes RecordSearchFinished. It has to change in the subscribe, the unsubscribe in the ArgumentException catch, and the self-unsubscribe, or a stale handler would stay attached. The local timeCode becomes recordIndex, since it holds DeterminedRecordIndex. A test should pin the byte order of the expected timestamp for a known value, for example one whose three bytes all differ, and check that forward and reversed searches still start at the same records.